When gold coins burst out in a row, the right-hand half often has the wrong number of coins. Depending on whether the count is odd or even, one coin is missing or an extra one appears. The spawned row should contain exactly the requested number of coins.

Both spawn paths build the row from a left half and a right half. The right-hand loops start at index 0 when `everNum` is set and at 1 otherwise, probably so the centre coin is placed only once for odd counts. Their upper bounds disagree. The first path stops at `< allNum / 2`, and the second stops at `<= allNum / 2`. I assume `everNum` means the count is even. For an odd count, the first path starts at 1 and stops before (allNum-1)/2, so it places one coin too few. For an even count, the second path runs from 0 through allNum/2 inclusive, so it places one coin too many.

The bound `< (allNum + 1) / 2` fixes both cases. Even counts give allNum/2 coins starting at 0, and odd counts give (allNum-1)/2 coins starting at 1. I apply the same bound to both paths so they can't drift apart again. The left-hand loops still need a check that they supply the remaining coins. A test should count the entries in `m_readyCreateGold` for both odd and even `allNum` on each path and expect exactly `allNum`.